The diagnostics logger keeps its log writer in a field misspelled "objSteam". Nearby code also has unclear names, such as "match3", "mc2" and "matchImgTag" used for non-image text. The names should read correctly and describe what they hold, with behaviour unchanged.

In sytarexDiagnostics the StreamWriter field is named objSteam. The constructor opens diag.log beside the executable with append set to false. The finalizer nulls the field. Log(string, int) writes the message and flushes straight away. I am renaming it to objStream in all five places. The field is private by default, so nothing outside the class can refer to it. Reflection-based access would be the only risk, and that probably does not exist here. The writing and flushing stay exactly as they are, and so does the file path.

The same pass tidies other names. In the DateTimePicker and MonthCalendar branches, a local called TheControl shadows theControl by case only, so it becomes picker and calendar. Elsewhere match3 becomes match, mc2 becomes pairs, and regexImgTag becomes regexTagText. The VersionNumber parameter ProductVersion becomes VersionString. Each rename must reach every use, and the compiler will catch any that are missed. There is no behaviour to test beyond the existing checks: diag.log should still receive each message straight after Log returns.